Several filesystem test routines misbehave. The SIS copy test sends a meaningless control code, the device I/O helper can hand callers a null output buffer, and the two-handle test reads back through the handle it just wrote instead of the second one. It also leaves that second stream open and ends without a result. The change watcher loops forever once nothing changes. Each test should exercise what it claims and finish cleanly.

The SIS copy call passes `FsctlCreateOrGetObjectId | FsctlSisCopyFile`. Control codes are not flags, so OR-ing them gives a code that is neither request. It has to be `FsctlSisCopyFile` alone. In `SendDeviceIOCommand`, `Output` starts as null. Any path that returns before a buffer is assigned leaves the caller with null, and a caller that reads `Length` would throw. I'd rather initialise it to an empty array than add null checks at every call site.

The two-handle test writes 'A' through `fs1` and flushes, then reads with `fs1.ReadByte()`. That never touches `fs2`, so it doesn't show whether the second handle can see the write or is blocked by sharing. The read should go through `fs2`. `fs2` also needs closing next to `fs1`, and the method needs an explicit `return true`; without it, probably not every code path returns a value. The watcher waits 30000 ms per call inside `while (true)` and never looks at `result.TimedOut`, so a quiet directory keeps it looping forever. It should return once a wait times out. A test should pin that the watcher exits after one timeout, that the helper never returns null, and that the read goes through the second handle.